On this page the Search button only appears when the page opens with the "Search" option. Under "New", "Copy" or any other option the user cannot start a new search without leaving the page. Search should always be available so the user can search again from any mode.

Right now btSearch.Visible is set by checking whether option equals "Search", so under "New", "Copy" or any other option the button is hidden. Nothing about searching seems to depend on the mode. The button is probably just hidden, which leaves users in New or Copy mode with no way back to a search. The fix is to set btSearch.Visible to true unconditionally. I considered listing the extra options in the condition instead. That would stay fragile if other option names exist, and the intent is "always shown."

btCopy, btSave and btDelete keep their current rules: Copy for Search and user id 1, Save for New, Copy or Search, Delete for Search. I also update the comment so it no longer says Search shows Search. I still need to check whether the search handler assumes it only runs in Search mode, for example by relying on state that RefreshForm sets. A test should confirm Search is visible under "New", "Copy", "Search" and an unknown option, and that the other three buttons behave as before.